The service can be paused and continued, but nothing in the tests exercises that path. We need a test that shows a pause really shuts both sides down and a continue really brings them back. Pausing should close the board's serial port and drop the GAT connection. Continuing should reopen the port and log in to the GAT service again. After continuing, a swipe at the board reader and a swipe at a GAT reader should both be validated against the web service and open the door. Without this, a regression in pause/continue would only show up in the field, as dead readers.

The test fixture that drives the jobs already has Start and Stop. Start creates and starts the CRC side and the Pelnorex side (Pelnorex is built from the web stub with the name "Tests"). Stop tears them down, guarding each with a null check. There is no way to mimic the service's OnPause and OnContinue, so I need two small helpers on the fixture. Pause stops crc and pelnorex. Continue calls Continue on each. These are the same calls I expect the service to make, and I'll note that in a doc comment. I'm leaving out the null-conditional in Pause because the test always starts both jobs first.

I'm choosing to drive the real objects rather than invent a separate pause flag. The point is to catch a Continue that fails to reopen the COM port, or fails to log in to the GAT service again after its connection was closed. A fake would hide exactly those bugs. Pause and Continue should go through the same crc and pelnorex instances the service holds. Whether Continue exists on both of them with the behaviour I'm assuming still needs a look. If it doesn't, this test should expose that.

For the test itself I reuse the existing pattern: a Web001 stub, a Board on COM28 with one board at version 2.04, and a Gat on port 0. The stub's comport config names port 28 with the KwikAccessBT140 device type. The pelnorex config points at the GAT's port with one entry point, id "12". The validate answer says OpenDoor true with a 3-second open time. I start both jobs, then pause.

The edge cases are about timing. After Pause I wait up to 5000 ms on the GAT's "gone" line, so the connection is really closed before continuing. Otherwise Continue could race the close, and the test would pass for the wrong reason. After Continue the GAT needs to log in and start readers again. I poll StartedReaders for up to 50 rounds of 100 ms before swiping. On the board side, the command stream may carry other traffic first, so I skip commands until one starting with "G" arrives, each take waiting up to 5000 ms.

The test should pin down four things. The board swipe produces a validate call with ControllerType "ASP". The door command is "G1:030", which matches the 3-second open time. A GAT swipe of 12345 is accepted and produces a validate call with ControllerType "Pelnorex". The GAT receives the answer "12345 True". The whole run sits in a try/finally that stops the jobs, like the other tests, so a failure doesn't leave the port or socket held for the next test.